The `SettingFromDataStr` method in the Game.Data namespace parses a comparison condition string into a comparison type and min/max bounds. Its locals have meaningless names like `text`, `num`, `num2`, `num3`, `num4` and `array`. That makes it hard to tell which value is the operator index, which is the lower bound and which is the upper bound, or what the swap step does. I want the locals renamed to say what they hold, in line with the rest of the codebase's prefix style. Parsing, the exceptions thrown and their messages must stay exactly the same.

Right now `SettingFromDataStr` copies the input into `text` and passes it by ref to `Utility.g_Func.OutKeyInStr` along with `Const.gDataConst.C_KeyWords_Opr`. It gets back `num`, which is the index of the matched operator keyword, and throws if that is negative. The index selects the operator name, and that name is mapped to `m_eCompType` through `OprNameToType`. For every type other than `InRange`, the leftover `text` is parsed into a single value. `m_iMin` gets that value and `m_iMax` is cleared. For `InRange`, the original string is split on the operator into `array`. At least two parts are required. The parts are parsed into `num2` and `num3`, swapped through `num4` when the first is larger, and then stored as min and max.

Nothing here is functionally wrong. The issue is readability. Generic names hide that `num` is an index into the keyword table while `num2` and `num3` are bounds. A reader has to trace each use to tell them apart, and the `text` that is reassigned in the else branch looks like a mistake until you see it is reset on purpose to the raw string. The fields already use Hungarian-style prefixes (`m_eCompType`, `m_iMin`, `m_iMax`), so I plan to name the locals the same way. The new names are `strValue`, `iOprIndex`, `aryRange`, `iMin`, `iMax` and `iSwap`. I could restructure more, for example replace the temp swap with a tuple swap or pull the range parsing into a helper. I'll keep the scope to renaming so the behaviour is obviously unchanged and the change is easy to review.

Some details must survive as they are. `defaultValue` is already descriptive, so it stays. `strValue` must still be reset to `strData` before the split in the range branch, because `OutKeyInStr` has modified it. The exception texts stay byte-for-byte, including the odd "最大s值" wording, because this is purely a rename. `iMin` starts at 0 and `iMax` starts at `FDefault`, exactly as `num2` and `num3` did. The swap keeps min ≤ max.

No other code needs to change, because only locals are renamed. A test should check that a non-range condition sets `m_iMin` and leaves `m_iMax` null. It should also check that a reversed range ends up ordered, and that each error path still throws.